The document DTO in BelteFen no longer compiles. Its relation attributes and its calls that recalculate line amounts refer to names that the surrounding types do not have: a foreign-key field that lives on the child lines, an address DTO and key that do not match the real addresses type, and a named argument that `ActualizaImportes` does not take. Until these are fixed the project does not build, and nothing that depends on documents can be used or tested. I want the file to build again, with the same relation metadata for children and the same recalculation behaviour for lines.

The document class marks each child collection (`Docs_lineas`, `Docs_ivas`, `Docs_impuestos`, `Docs_vencimientos`, `Docs_formaspago`, `Docs_ListFacturasAvanzadas`, `Docs_ListFactSimplCab`) with `DtoChildRelation`. The first argument is a parent property (`Id` or `Serie`) and the second is the foreign-key name on the child, written as `nameof(fk_Doc_id)` or `nameof(fk_Doc_Serie)`. Inside an attribute on this class, `nameof` resolves against the document's own members. `fk_Doc_id` and `fk_Doc_Serie` belong to the child rows, not to the document, so the compiler cannot find them. The attribute only needs the string, so I write the literals "fk_Doc_id" and "fk_Doc_Serie". They produce exactly the value `nameof` would have, so anything reading these attributes sees the same metadata as before.

I could instead qualify each one with the child type, for example `nameof(Doc_lineasDto.fk_Doc_id)`. That would keep compile-time checking, but it only works if every child type declares a member with that exact name. For types like `FacturaMinificadaDTO` and `SerieNumeroDTO` I doubt that, and it still needs a look. Qualifying per collection would also tie seven attributes to seven different types for no change in output. Plain strings are the smallest fix that keeps the values as they are.

The two address properties, `Codigo_direccion_fiscal` and `Codigo_direccion_envio`, carry `DataRelation(nameof(PersonaDireccionesDto.Id), …)`. That type name and its `Id` member do not resolve. The addresses DTO is `Personas_direccionesDto`, keyed by `Codigo`, so I point both relations at `nameof(Personas_direccionesDto.Codigo)`. Unlike the child relations, this changes the emitted value from "Id" to "Codigo". Whatever consumes `DataRelation` to join or look up addresses will now match on `Codigo`. I expect that is correct, because both properties are `Guid?` and are named after a code, but I still want to check the consumer and confirm that `Codigo` on the addresses DTO has a compatible type.

Both calls to `linea.ActualizaImportes` pass the named argument `allowOverride: false`. The method's parameter is `No_tocar_importe_final`, so the named argument fails to bind. I rename it and keep the value `false`. I must not invert the value just because the two names read differently. With `No_tocar_importe_final` false, the final amount is recalculated. That is what both call sites want. The first is the branch where `MotivoLineaSinImportesManuales(linea)` returns a reason, meaning the line may not carry manual amounts. The second is the loop that runs only when `Importes_linea_manuales` is false. In both cases a full recalculation is the intended result.

Other DTOs the project expects, such as the delivery and wine zones, the person-name view row and several request and response types, are being added next to this file. The document file on its own compiles only once the whole set is in place. I should not treat it as done until the full build succeeds.

For tests, the build itself covers the name errors. Beyond that, a small reflection test should read the `DtoChildRelation` attributes on the child collections and check the pairs ("Id", "fk_Doc_id") and ("Serie", "fk_Doc_Serie"). It should also check that the two address relations now name "Codigo". A behavioural test should build a document with non-manual line amounts, change `Dto_pp` or `Dto_esp`, run the line-amount update, and assert that the final line amount is recalculated. That confirms the value `false` still means what the callers intend.